The sleep-user management pages pass patient IDs, commands and return-to-search state to each other through query strings. Each page spells these parameter names and command values out as its own string literals. One typo on either side quietly breaks navigation, with no error. We want every page to use one shared definition of these names and values.

This detail page reads the patient id from the query string with a literal "uid". When it builds its back link to SleepUserManager.aspx, it keys the packed search state with a literal "url_back_data". The list page and the add/update page use the same literals, plus "cmd" and command values like "UPDAT", "ADD" and "CM". Nothing ties the sender to the receiver except matching spelling. So I'll put the names in a shared Url_ParamName_Defind class and the commands in Cmd_Defind, both under a CommandLib namespace. Then I'll switch every page over in the same change. Doing it page by page could leave one side on a literal while the other uses the constant.

The constant values must stay exactly "uid", "url_back_data" and "cmd". Existing links and bookmarks, and the comma-separated back-data format, must keep working unchanged. Here that means adding the using directive and replacing the two literals. A test should check that the detail page still loads a user from ?uid=, and that its back buttons produce a URL the list page still parses back into the search state.